Dialogue text that contains ordinary hyphens is split in the wrong places, because every "-" is treated as a separator instead of only the "[-]" marker. Likewise, the custom-separator replace helper misbehaves when the separator contains characters like ".", "|" or "[". Both should treat their separators as literal text.

In the talk-content splitter, the pattern "[-]" is a regex character class matching any single hyphen. So a line such as "well-known[-]reply" breaks at the hyphen in "well-known" as well as at the intended marker, and the `Array.Length>=2` check passes on text that has no marker at all. I want to split only on a hyphen that has "[" before it and "]" after it, so I use a lookbehind and a lookahead around the "-". This keeps plain hyphens inside the text. One catch: the lookarounds do not consume the brackets, so the first piece keeps a trailing "[" and the second a leading "]". The code that reads the pieces still needs a look to see how it handles those brackets.

The replace helper near line 479 hands `displaceA` straight to `Regex.Split` as a pattern. Any regex metacharacter in a caller's separator changes the meaning: "." matches everything and "|" matches the empty string. Wrapping it in `Regex.Escape` makes the split literal. I keep `Regex.Split` rather than moving to `string.Split` so the rest of the loop stays as it is. Tests should cover a hyphenated sentence with and without "[-]", and separators such as ".", "|" and "(".